The NHAX export progress window does nothing. It opens, but no export starts. The patient counts and progress text stay empty, and the Stop button has no effect. It should start the export for the chosen exporter as soon as it opens, without freezing the UI. While it runs, it should show live patient totals, progress and status text. When the export ends, it should list the files written, or show the error if the export failed, and the button should change to Close. Until then, Stop should abort the export. Without this, users cannot migrate patients to NHAX files.

Today the view model's constructor takes the NhaxMultiFileExporter and the Window and throws both away. The timer tick handler is empty and OnStopClicked is empty. PatientsTotalCount, PatientsProgressCount and ProgressText are get-only auto-properties that never receive a value. The ExportText and ButtonText setters write their backing fields without raising change notifications, so bindings would never refresh. The Finished property reads the exporter's Finished on every access, and its doc comment warns that a null exporter makes it throw. With the exporter discarded, any evaluation of Finished would fail. The dialog that AskToSaveViewModel now opens after login and file choice would be an inert window.

I store the exporter and window, and build the stop command as a DelegateCommand from the Helpers namespace with OnStopClicked and CanStop. The initial button text is "Stop", with an explanatory export message. Export is long-running and blocking, so I start it with Task.Run and keep the Task. Raising events from the exporter would arrive on a worker thread. Instead I poll with a DispatcherTimer every 500 ms on the UI thread. Each tick raises OnPropertyChanged for the three progress properties, which now forward straight to the exporter's PatientsTotalCount, PatientsProgressCount and ProgressText. Thread marshalling stays trivial, and the exporter does not need to know about WPF.

I detect completion with the task's IsCompleted, not the exporter's Finished. The task completes both when Export returns and when it throws, so a failed export cannot leave the timer running forever. On completion I stop the timer. If the task is faulted, ExportText becomes the inner exception's message; otherwise it lists the exporter's Filenames, one per line. ButtonText becomes "Close". Both setters switch to UpdateValue so the text changes reach the view.

OnStopClicked branches on Finished: it closes the window if Finished is true and otherwise calls Abort on the exporter. One thing still needs a look: whether the exporter sets Finished when Export throws. If it does not, the Close button after a failure would abort instead of closing. I should also check what CanStop returns in each state, and what Abort does once the export has already returned.

A test should pin down several points. The counts and progress text read through to the exporter. A normal finish yields the file list and "Close". A thrown exception surfaces its message rather than an AggregateException wrapper. Stop aborts while the export runs and closes the window afterwards. NhaxMultiFileExporter is a concrete class, so such a test probably needs a controllable exporter or a small seam around it.